When a repeated field is read into a message whose list property is null, the entries are read into a fresh list. That list is never stored back on the message, so the parsed values are thrown away. AppsflyerEvents.events, AssignLureToRod.lureIds, the rods, lures, buffs and boosters lists on Backpack, and Booster.boostersForFisheries all come back null or missing entries after deserialization, whatever was on the wire. Repeated fields should end up on the message after a read. The data the client gets from the server depends on this.

In each of these read paths the serializer makes sure a message instance exists. For example, it creates a Backpack and registers it with ProtoReader.NoteObject. Then it takes the repeated field with `value.rods ?? new List<Rod>()` and reads elements into that local through the do/while loop driven by the field number. When the property is already non-null this works, because the loop adds to the existing list. When it is null, the coalesce makes a list that is only held in the local. The entries go into it and are never set on the object. That explains why a freshly built message loses every repeated field.

The smallest fix is to swap `??` for `??=`. The new list is then assigned to the property and also returned to the local. The lines around it stay as they are: the field-number loop, the NoteObject handling, and the local names obj and list through list4. An existing list is still appended to rather than replaced, so merging into a pre-populated message keeps adding entries as before. I don't want to rebuild the list after the loop and assign it at the end. That would either drop the existing contents or need extra copying, and it would break the rule that the loop writes straight into the message's own list. The sibling serializer files have the same bug in other shapes: a null check followed by only a local assignment, or the same coalesce. They need the same kind of fix, with a chained assignment where the code uses an explicit if. I still need to grep the remaining readers for any `?? new List` or local-only null branch I haven't covered.

A test should deserialize bytes with several entries for each affected field into a new instance and check that the property is non-null and holds every entry in wire order. That includes all four Backpack lists and the lists on AppsflyerEvents, AssignLureToRod and Booster. A second test should merge into an instance whose list already has items and check that the new entries come after the old ones.